In the Influencer's third conversation, two branches end on the same closing line, "好吧···反正肯定又是新的烂桃花，谢谢奶奶指点。". Only the C3Y2IF1 branch awards a coin. The C3N2IF1 branch ends with that same line but pays nothing. A forgiven first miss should pay 1 coin on both branches, so the reward matches however the player reached that ending.

At present the C3Y2IF1 branch starts the closing conversation coroutine and then calls gM.cM.AddCoins(1). Its comment says the coin is paid only on the no-miss branch of a "True" answer. C3N2IF1 starts the same closing text toward "END" and never calls AddCoins. So the coin depends on which path the player took, not on the outcome they reached. The cleanest fix is to add the same AddCoins(1) call to the C3N2IF1 branch right after its coroutine starts, mirroring C3Y2IF1. Pulling the call out into shared code would need a condition that tells these two endings apart from the others, which adds more than it saves. I also need to rewrite the C3Y2IF1 comment so it says a forgiven first miss pays 1 coin, because the old wording would become wrong.

A test should play to the first guest through a path that reaches C3N2IF1. It should check that the InfluencerBox shows the closing line, and that cM.index ends at 1, so exactly one coin is paid and it is not counted twice.